Two small helpers in the Basics extensions misbehave. Calling Split on an array with an empty Lengths array throws instead of returning something sensible. ToInt rounds half-way values like 2.5 to the even neighbour, which surprises callers who expect halves to round away from zero.

Split sizes its index array as Lengths.Length - 1. For an empty Lengths that is -1, so the array allocation throws before anything else happens. Clamping the size at zero with Math.Max keeps the loop from running at all. The empty index array then goes to Basics.Arrays.Split, which probably returns the whole array as a single piece. I still need to confirm that Arrays.Split handles an empty index list that way. I prefer the clamp to a special-case early return because it leaves the single code path intact.

ToInt calls Math.Round with no mode, and that defaults to banker's rounding. So 0.5 becomes 0, 2.5 becomes 2 and -2.5 becomes -2. Passing MidpointRounding.AwayFromZero gives 3 and -3, as most readers of "rounded to the nearest int" expect. The clamping to int.MaxValue and int.MinValue stays as it is. Tests should pin down 0.5, 1.5, 2.5 and -2.5 for ToInt, plus Split with an empty Lengths.